When the social/news screen fails to fetch news, the error box appears, but the screen and the main menu bar stay stuck showing loading. If no response arrives at all, the callback fails outright. Failures should show the error and leave the UI usable.

Right now the callback for the news HTTPRequest checks only !response.IsSuccess. On failure it shows the message box and then falls through. It goes on to JsonConvert.DeserializeObject on response.DataAsText and runs the loop over _newsData. If the request never gets a response, response is probably null. Then the IsSuccess check throws before anything useful happens. In both cases the loading indicators never get dismissed. I'm assuming loading.EndLoading() and MainMenuBar.EndLoading() are called further down on the success path.

I'll widen the guard to response == null || !response.IsSuccess. Inside it I'll show the same message box, call both EndLoading methods, and return early so parsing is skipped. A test should cover a null response and a non-success response. Each should show the error once, clear both loaders, and leave _data as the empty list created earlier.